The cmdlet code carries redundant conversions and formatting calls. These include String.Format on a fixed message, .ToString() on values that are already strings, and casts to the type a value already has. They add noise and analyzer warnings. I want them cleaned up with no change in behavior or messages.

In this file the invalid-serial-number error builds its exception message through String.Format with a literal and no arguments. Two verbose messages call ToString() on pathError.SrbStatus and pathError.ScsiStatus. Both fields are assigned from ntStatus-style ToString("X") results, so they are probably strings already. A format call with no placeholders and ToString() on a string each return the same text, so both are dead weight. I drop them and pass the literal or the field directly. One edge case: if SrbStatus were null, the old ToString() would throw, while concatenation would not. Since the assignment just before always sets it, that case doesn't arise.

The same cleanup belongs elsewhere. The string.Format calls with a stray "" argument for "Specified Path not found." go. So do value.ToString().ToLower() on string setters, the (String) cast around GetPropertyValue<String>, and the SwitchParameter/bool casts on force, which rely on implicit conversions. Any test should only confirm that the error and verbose text come out identical.